The map code no longer builds against the current component library. Many places lean on a coclass or interface reference also being one of its other interfaces: the render engine used as the map display, graphic object container and snapping environment; points used for their standard deviations; shapefile layers used as plain layers; feature classes used as tables. The compiler no longer allows these uses. Behaviour must stay the same: copying point accuracy, loading shapefiles as layers, and delegating graphic object and snapping calls to the engine. The project needs to compile again without any change in what the user sees.

Today this file uses the render engine, points and layers as if every interface they support were visible on the declared type. In the shapefile loader, a new ShapefileLayerClass is assigned straight to IFeatureLayer and then handed to AddLayer, which takes an ILayer. The tracked point update calls GetStandardDeviations and SetStandardDeviations on an IPoint. The graphic object members (AddObject, GetObject, GetObjectById, InsertObject, MoveObject, NumObjects and the Remove family) and the snapping members (Clear, SetSymbols, GetSymbols, SnapObjects) call straight through m_mapRenderEngine. Where the engine is created, it is also assigned to m_mapDisplay with no conversion.

The cause is probably a change in how the interop types describe these COM objects. They seem to no longer declare that the coclass implements each of these interfaces, or that one interface inherits from another: IFeatureLayer from ILayer, IPoint from IPositionQuality, IFeatureClass from ITable. The objects still support these interfaces at runtime through QueryInterface, so nothing should change in behaviour. Only the compile-time view has narrowed. Each use then needs an explicit conversion to the interface that really owns the member.

The code already uses two forms for this. One is a plain C# cast. The other is the cast<T>.obj helper, which other places use with a null check afterwards (for example on ICadLayer), so it probably returns null on failure instead of throwing. I plan to use a plain cast where the interface must be there and a failure should surface at once as an InvalidCastException: IPositionQuality on points, IMapDisplay and IGraphicObjectContainer on the engine, and IFeatureLayer on the new shapefile layer. For the ILayer argument to AddLayer and for the ISnappingEnvironment calls, I plan to use cast<T>.obj, matching how the sibling files treat ILayer. I accept that if the helper ever returns null, the failure will show up as a NullReferenceException at the call and not as a cast error. I won't add extra null handling, because the old code had none.

Edge cases: m_mapRenderEngine can be null before the init block runs. A cast on null passes null through, so the graphic object delegates would still fail with a NullReferenceException, as they did before. The init block checks both m_mapDisplay and m_mapRenderEngine for null and then recreates both together, and the cast keeps them pointing at the same object. In the point update, the assignment of the shape back to the graphic object still happens after the setters, and that step is what publishes the change. Only the receiver of the setters changes.

The same pattern runs through the rest of the solution. The KML importer, the feature class dialog, project setup, the CAD import and the project copy utilities all need the same treatment: ILayer for Name, AddLayer, InsertLayer and RemoveLayer; ITable for Fields; IWorkspaceValidator for GenerateTableName and IsTableNameValid; IWorkspaceFactory for the factory coclasses; IDomain for content domains. Any remaining member accessed through an interface that does not declare it will show up as a compile error, so a full build is the checklist.

For tests, the build succeeding is the first check. After that, I would confirm at runtime that loading a shapefile folder adds its layers to the map, that a tracked point keeps the standard deviations of its source point, that adding, finding, moving and removing graphic objects still goes through the engine with the same indices and ids, and that SnapObjects and GetSymbols return what SetSymbols stored. Each conversion should succeed against the live objects.